The screen tests open most of the seasonal activity screens and the four feature-timed spring screens with a bare show(). In the game, though, every seasonal button sends an event-data request keyed by its activity, and the reply is what opens the screen. The spring screens likewise open from their own info replies. Because the tests skip those replies, they don't exercise the real path. The tests should open each of these screens the way its opener does. Where a screen then fails because the test data or prefab is missing something, the test should record that as a known, explained failure.

Today the opener switch in ScreenTests routes a handful of proxies through viaRequest. chipMixShopProxy, for example, sends a BaseRqst for ChipFuseInfo. Everything else falls into the default branch and calls proxy.show() directly. That means valentineProxy, zhongQiuProxy, christmasProxy and the rest of the seasonal activities are opened without the reply that IndexSceneView's buttons actually trigger. The reply probably fills the proxy's event data before the layer builds, so a bare show() tests a state the player never reaches.

There are two kinds of opener to handle. Four spring screens each have a dedicated info message behind a FEATURE_TIME_KEY: yearCelebrateProxy uses AnniversaryInfo, springLuckBagPrxoy uses GrabRedPacketInfo, springTreeProxy uses LuckTreeInfo, and heroSpringDrawProxy uses SpringDrawInfo. These fit the existing pattern, so each gets its own case. The odd spelling springLuckBagPrxoy has to match the proxy name exactly, so I keep it as is. The seasonal activities are different. Their buttons all send an EventDataInfoRqst carrying the activity's FEATURE_TIME_KEY. Writing thirty-odd near-identical cases would bury the switch. Instead I add a static map from proxy name to key, and in the default branch I send EventDataInfoRqst with that key when the name is in the map. Otherwise it falls back to show(). The map has to be written out by hand, because nothing in the proxies ties a name to its key, and some pairings are not obvious: interstellarSpyProxy maps to ROULETTE, doubleTwelveProxy to BIG_STOMACH_KING, huaMulanActivityProxy to HONG_MEI_AO_GU, and moonlightCleanProxy through micegetTreasureProxy to the CHINESE_NEW_YEAR_42 to 46 keys. I'll check each pairing against the button handlers in IndexSceneView.

Opening screens through their replies will surface failures that show() never reached, because the layers now build against the test's event data. The known-failure dictionary already records reasons like the LimitActivityBaseLayer.initBaseUI problem with EventTaskBaseMap[0] for limitActivity65Proxy. I extend it with an entry for each screen that now breaks, and each reason names the layer method and what is missing.

Many seasonal layers index event task or drop rows that the data lacks. These include RevelEncoreLayer, InterstellarSpyLayer, LanternFestivalLayer, JiangZiyaActivityLayer, ShuKingdomGeneralLayer, GuoQingLayer, DoubleElevenLayer and DoubleTwelveLayer. Others index counters or cells that come from prefab children the placeholder doesn't create. Those are ZhongQiuLayer, PickUpRubbishLayer, LabaFestivalLayer, MicegetTreasureLayer and EndOfPeriodWishLayer. Halloween, Christmas, MoonlightClean and DragonLookingUp fail inside Utils.setUiItemWithSameName. longYueYeTanProxy fails in ScrollViewReset.reset because its scroll view has no UIPanel. huaMulan, huaZhaQingYuan and huaiJinWoYu hit the same EventTaskBaseMap[0] issue as the existing limit-activity entries. lateConfessionProxy lacks its LATE_CONFESSION type rows. heroSpringDrawProxy asks UI.getSpineAsset for spine id 0. I'll confirm each file and line reference against an actual run before I write it into a reason.

The other seasonal proxies stay out of the failure list. These are valentine, carnival, obon, thanksgiving, newYearDay, springActList, springRedpack, welcomThegod, valentineDay and luoZiWuHui, plus the other three spring screens. They are expected to open cleanly through their replies. If they don't, the failures show up as real test failures rather than being hidden. An entry in the map for a name that isn't a registered proxy would do nothing, so the map's keys need to match proxy names exactly.

The tests should pin down two things. Each listed screen must open only through its reply, and every known failure must fail for its stated reason. Everything else must open cleanly through the same path the game uses.